The forms in this project still live in the DormitoryApp namespace, and some designer files reference separate _nForm/_nControl namespaces. The project now needs everything to sit under a single VELBEVIK namespace, so that the forms, the custom controls and the resources resolve consistently and the project builds as one.

In frmXuLyLoi the class sits in namespace DormitoryApp. Its designer code loads the exit button image from DormitoryApp.Properties.Resources.Thoat. Once the project's root namespace becomes VELBEVIK, the generated Properties.Resources class probably moves with it. That fully qualified reference would then fail to resolve. The nForm base class is written unqualified here, so it resolves if nForm lives in the same namespace as this form or in one brought in by a using directive.

So I move the namespace declaration to VELBEVIK and point the resource lookup at VELBEVIK.Properties.Resources.Thoat. I considered adding a using alias instead. But other forms already qualify controls and resources fully (DormitoryApp.nButton, global::DormitoryApp.Properties...), and some still use _nControl/_nForm. A consistent rename across files is cleaner than mixing aliases. Any form I miss will fail to compile, which makes a leftover easy to find. The real test is that the whole solution builds and this form still shows the Thoat image on btnTHOAT.